The alliance members view no longer builds. It still refers to alliance titles through the old enum name in GKClient, in the four appoint handlers (Mars, Diplomat, Tutor, HR officer) and in the bound check that limits demotion. The title enum is being renamed across the project, and ITranslator is moving under the SELSAVIO.I18N namespace. This view needs to follow the new name so the client compiles again. Appointing and demoting members must keep working exactly as they do now.

Today AllianceMembersView passes (int)GKClient.AllianceTitle.MARS, DIPLOMAT, TUTOR and HROFFICER to OnAppointHandle, together with the member's id. When it demotes a member, it only re-adds that member to ranks[i + 1] if i + 1 is less than (int)GKClient.AllianceTitle.MAX. The comment there already calls the bound ALLIANCE_TITLE.MAX, and the enum is being renamed to ALLIANCE_TITLE in GKClient, so every AllianceTitle reference here will fail to resolve.

The fix is a rename only. I swap each AllianceTitle reference for GKClient.ALLIANCE_TITLE. I could add a using alias that maps the old name, which would touch fewer lines. But that hides the rename and leaves two names for one enum. Code also moves toward SELSAVIO.I18N in the same pass, so it is cleaner to make the source agree with the real type. I assume the member names and their integer values stay the same. That still needs a check against the renamed enum: the casts go straight to the server through OnAppointHandle, and MAX decides the demotion bound. If MAX changed value, a member at the lowest rank could be dropped or indexed past ranks.Length. The comment notes that the bound is MAX and not ranks.Length, so their sizes matter.

I also need to search the rest of the project for any AllianceTitle references left over. A test should check that each appoint button sends the same integer as before. It should also check that demoting a member at the last rank below MAX moves them down one rank and decrements alliance_pos, while demoting at the bound does not re-add them.